The interactable objects and the energy meter still point at the old TaskSystem energy pool. Energy now lives in ActionEnergy, so interactions have to spend from that pool and the meter has to display it. Otherwise the two disagree, or the project fails to compile.

Right now InteractableObject holds a TaskSystem reference. Interact() compares CurrentEnergyAmount against InteractionEnergyCost. If there is enough, it subtracts the cost, spawns DropItem at the object's position and rotation, and destroys the object. EnergyMeter reads the same CurrentEnergyAmount, divides it by MaxEnergy and writes the result into the slider. Energy is meant to be owned by ActionEnergy, which exposes CurrentEnergy and MaxEnergy. The simplest consistent move is to retype both fields to ActionEnergy and read CurrentEnergy. I keep the field name TaskSystem because renaming a serialized field would probably drop the references already assigned in the inspector. Scene and prefab references will still need reassigning to an ActionEnergy component, since the type changes.

EnergyMeter sits outside the WELVAZA namespace, so it needs a using directive. The >= check stays, so an exact match still succeeds. I should check that CurrentEnergy is a writable field or property on ActionEnergy. I should also check whether CurrentEnergy and MaxEnergy are floats, because if both were integers the slider division would truncate. A test should confirm that an interaction drains ActionEnergy by the cost and that the meter reflects the new value.